The battle-end rewards read the level, gold, honor change and power from the combat report using hard-coded numbers. These numbers can drift from the keys the report actually uses, so rewards may show wrong values. The reward keys should always match the report's own keys.

Today EnumReporterInfoType holds bare literals: COMBATREPORTERINFO_COIN is 1002, COMBATEND_PLAYER_CONTROLID 1004, COMBATEND_PLAYER_HARMVALUME 1010 and COMBATREPORTERINFO_COST_POWER 1011. Nothing ties these to the report's key enum, COMBAT_REPORTER_DATA_ENM. If that enum's numbering differs or changes, the reward screen silently reads the wrong slot. The names also mislead: CONTROLID is really the level reached, HARMVALUME the honor change, and COST_POWER the power left rather than power spent. I will set each member to a cast of the matching report member: G_LEVEL, GOLD_GET, COMBAT_HORNO_CHANGE and USER_POWER_CHANGE. I will also fix the summary wording.

I keep the existing member names so callers need no edits, and renaming is a separate task. A cast of another enum's member is a compile-time constant, so the enum stays valid. The same pattern applies to eLevelParamType and EActorAttribute, which hold keys a PVE battle end writes to the same report. A test should check that each member equals the report key it names. It should also check that gold here agrees with eLevelParamType.LPT_GET_GOLD.